In the routine that processes multi-order groups, the variable holding the web-service reply is named `resProcAceptado`. It is reused for the reject, cancel, accept and dispatch calls, so in most places the name says "accepted" when the code is actually rejecting, cancelling or dispatching. That makes the branches harder to read and review.

The variable holding the result of updating the multi-order record is also misspelled (`resusltadoEdicionMultiPedido`), which gets in the way of searching.

I want both names to describe what they hold and to be spelled correctly. Behaviour must stay exactly the same.

Right now the method declares `int resProcAceptado = -1` next to `activo` and `ubicacion`, before the try. That one local then receives the return value of `wsSicom.RechazarOP`, of `wsSicom.AnularOP` (in the all-cancelled branch and again in the combined cancelled/rejected branch), of `wsSicom.AceptarOP` and of `wsSicom.DespacharOP`. Each branch compares it with 1, 0 and -1. A 1 sets the group's final state and `estaCompleto = 1`. A 0 adds one to `cantIntentos`. A -1 marks the state "ERROR". Further down, the result of `OPAplicacion.BDActualizarPedidoMulti` goes into `resusltadoEdicionMultiPedido`. A value of 1 updates the counters, including `BD.cantProcesando`, and a value of 0 adds an error line to `BD.listaSucesos`.

The trouble is only in the naming. "ProcAceptado" reads as "result of the accept procedure", and that is wrong in four of the five call sites. A reader checking the reject branch has to stop and confirm they are not looking at accept logic. The second name is a plain typo, so anyone searching for "resultado" misses it.

I'll rename the shared local to `resultadoEnvio`, because every one of these calls sends a state change to the service. I'll fix the typo to `resultadoEdicionMultiPedido`. I thought about giving each branch its own local instead, such as a reject result and a cancel result. But the code already keeps one pre-declared variable initialised to -1 and reuses it. Splitting it would move declarations around and change where the initial value applies, which is more than a rename. Replacing the 1/0/-1 codes with an enum would also be a wider change: the service wrapper defines those values, and other callers probably rely on them. A neutral, correct name fixes the readability problem without touching control flow.

Both identifiers are method locals, so no other file can refer to them. The compiler will flag any occurrence I miss, which makes the rename safe to do by hand or with the IDE. I have to keep the initial value of -1, every comparison and every branch body exactly as they are. That includes the combined cancelled/rejected branch, whose -1 case has no braces. I'm keeping its shape and only changing the identifier. The comment above the database update already describes the 1/0 meaning and still holds.

This fits with other cleanup in the web-service wrapper classes. There, each method builds a `CredentialCache` that is never used, and the proxy assignment casts a `WebProxy` to `IWebProxy` for no reason. Those are separate edits in their own files and don't affect this method. Nothing here needs a matching change elsewhere, although I'll still check that no string such as a log message mentions the old variable name.

Because this is a pure rename, the observable behaviour has to be identical. A useful test drives the group-processing routine with a stubbed `wsSicom` that returns 1, 0 and -1 for each kind of send. It should check three things: 1 produces the expected final state and `estaCompleto`, 0 increments `cantIntentos`, and -1 yields "ERROR". It should also stub `BDActualizarPedidoMulti` to return 1 and then 0, and assert that the counters and the `listaSucesos` error entry follow. The same assertions should pass before and after the rename.